The spectra grid and graph code is hard to maintain. Grid columns are addressed by bare numbers such as 0, 1 and 2. Several locals are computed and never used. A list of spectrum ranges is named as if it held rows. Some casts do nothing. Worse, comments describe behaviour the code does not have: the Exclude column is called text, and the graph's click hit-test is said to stop at two or more hits. I want the code and its comments to say what actually happens, so later changes don't rest on wrong assumptions. Behaviour should not change.

The row builder fills cellValues[0], [1] and [2] with the Exclude flag, the specimen number and the name. Spectrum values start at index 3. The cell validator skips parsing when e.ColumnIndex is 0 or 2. Those numbers carry meaning that only a reader who already knows the column layout can recover. I'll give the first three columns names, EXCLUDE_FROM_TRAINING, SPECIMEN_NO and SPECTRA_NAME, and use them in both places. Their values must stay 0, 1 and 2 so that the validator's check against EXCLUDE_FROM_TRAINING and SPECTRA_NAME skips exactly the same columns as before. I'm leaving the loop that starts at 3 and the z - 3 offset alone for now. Tying them to a constant would be a separate decision.

Several pieces of the current code are dead or misleading. The spectra range grid allocates a float array called ranges on every row and never reads it. The graph drawing computes heightVar and a per-point brightness and never uses either. BuildSpectraGraphBitmap copies aWidth and aHeight into width and height for no reason. I'll delete all of these. None of them has side effects, so nothing downstream depends on them. The list that collects empty SpectraRange entries before removal is called rowsToDelete, but it holds ranges, so it becomes rangesToDelete. The point Y calculation wraps float arithmetic in (float) casts. As I read the declarations, spectra, min, max, aHeight and the percentages are all float, so the casts add nothing and I'll drop them. I do need to confirm those types before I do, because a double operand would make the cast necessary.

The comments are the real problem. The validator comment calls column 0 text, but it holds the check box bound to currentRow.Exclude. The hit-test comments are wrong about the loop's exit. rectDepth counts hits minus one, so -1 means no hit, 0 means one hit and 1 means two. The loop breaks when rectDepth is neither 1 nor -1. It therefore stops on exactly one hit or on three or more, and keeps widening on no hit or on exactly two. The first comment says it stops at two or more. The second says only three or more end it early, which leaves out the single-hit case. I'll rewrite both to state the real condition and that index keeps the last curve hit. I won't alter the condition itself, since this task is about clarity, not hit-test behaviour.

Other files need the same tidy-up. The reference values grid has an unused index from Columns.Add and an unused vl array. The model build code names its extremes backwards: minValue starts at Double.MinValue and ends up holding the largest y. I'll swap the names and initial values so each holds what it says. Neither value is read later in that method, so the swap is cosmetic but removes a trap. The same pass removes pass-through copies like currentOffset, myW and nr.

One edge case deserves care. The NaN check on point.Y sits after the Y expressions. Removing the casts doesn't change float division by a zero min or max, so that path behaves as before.

Tests should pin down that validation still runs for the specimen number and spectrum columns and never for Exclude or Name. The rendered spectra points should come out identical for positive, negative and zero-range data. A click that lands on one curve, on two overlapping curves and on three should select the same index as before.